When a machine is picked on the cutting-data screen of a tool (for example the 50 mm face mill), the Turret / spindle drop-down should list that machine's spindles by the names the user gave them in My machines. A user who creates a machine such as "Mill" and gives it a spindle named "Main spindle" with Add spindle should then see exactly that one entry, labelled "Main spindle", once "Mill" is chosen. Today this does not reliably happen. The drop-down is how the user tells which spindle the speed and feed apply to, so it has to show the right entry under a readable name.

The face-mill run in this test logs in, opens the first partner and goes straight into the tool: list, grid, grid, spreadsheet row, the menu. It types a cutting speed of 240 and a feed per tooth of 0.18, then checks that the results list holds 8 rows with the expected spindle speed and feed rate. It never touches My machines or the machine selection, so nothing covers what the Turret / spindle drop-down shows after a machine is chosen. The fix to how that drop-down is filled and labelled is made elsewhere. This test has to pin the behaviour down from the user's side.

I extend the same scripted run rather than starting a new one, because the login and navigation are already there. After choosing the partner, I switch to the My machines entry of the taskbar (taskbarList 2). I open the new-machine entry, type "Mill" into what is probably the machine name field (900000), and confirm. Then I type "Main spindle" into what is probably the spindle name field (900005) and use Add spindle. Finally I go back through taskbarList 0 to the normal tool path. The existing face-mill assertions stay as they are and still read the screen shown after the feed key, so they are unaffected. The other new step is choosing MachineSpinner 1 at the end. Index 1 is probably the newly created Mill, with index 0 probably a default or empty entry; I should confirm that ordering before relying on it.

The assertion reads the screen after that choice. It checks that SpindleSpinner is an MvxSpinner with exactly 1 item, that item #0 is chosen, and that its text1 reads "Main spindle". This pins three things at once: only the chosen machine's spindles are listed, a spindle is selected by default, and the label is the user-given name rather than a type name or an object's string form. The wait counts after each My machines action are guesses at how long saving takes and may need tuning.